This screen, like the other Gravity menu screens, fails to build against the XNA 4.0 framework. It uses the old sprite blending setup and a border style the GUI library no longer provides. It should compile and draw with the same alpha-blended look as before.

The screen sets mScreenBlendMode to SpriteBlendMode.AlphaBlend. Render calls GameCore.mSpriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. XNA 4.0 dropped SpriteBlendMode and SaveStateMode. Begin now takes the sort mode first and then a BlendState object. The textures here are not premultiplied, and the frame's back color is (0, 0, 0, 200). To keep that looking the same, I want BlendState.NonPremultiplied, not BlendState.AlphaBlend, which in 4.0 assumes premultiplied alpha. The state-saving flag has no direct equivalent, so it simply goes away. Other screens probably rely on SpriteBatch setting its own state, but that is worth checking.

The main frame's BorderStyle is BorderRenderStyle.Cosmic. The sibling screens are all moving their styles (KinectMediaDisplay, Running_Animation, Circle, Round, Standard) to BorderRenderStyle.Texture. I'll use Texture here too so every screen uses the same border. mScreenBlendMode's field type presumably becomes BlendState in the base screen class. The check is that the project builds and the frame still fades and blends as before.